In JalnotiaDimensionLayout, the check for whether two dimensions' witness lines meet at a shared origin at right angles names its two ray directions `one` and `two`. Readers cannot tell which direction belongs to which dimension. Rename them so the code reads clearly, with behaviour unchanged.

This method first returns false if the witness origins of a (index ai) and b (index bi) are more than Epsilon apart. It then calls TryWitnessRay for each side to get a direction. It succeeds only if both calls succeed and the absolute dot product of the two directions is at most Epsilon, meaning the directions are perpendicular within tolerance. The out variables are called `one` and `two`, which hides that one direction comes from a and the other from b. That makes the final Dot comparison harder to read than it should be.

I'll rename them `aDirection` and `bDirection` to follow the a/b parameter convention already used. I'm keeping the explicit declarations rather than switching to inline out variables, so that only the naming changes. The short-circuit order, the Epsilon comparison and the return value stay the same. Nothing outside this method refers to these locals, so nothing else needs to change. The existing tests should still pass without being edited.